Script helpers misbehave when several scripts or tasks run at the same time. The shared temporary-value store that every script reads and writes through fnGetMem and fnSetMem is not guarded, so parallel access can corrupt it or throw. Calling a script function with inputs changes that function's declared defaults for good: a later call that leaves an input out gets the earlier caller's value instead of the default. A script function that throws also stays attached to its caller. Concurrent use should be reliable, and omitted inputs should always fall back to their declared defaults.

The temporary-value store, mdMemery, is a static dictionary of dictionaries, so every script and task in the process shares it. Its own comment says it is not locked. fnGetMem does two ContainsKey checks and then an indexer read. fnSetMem checks for the group, adds it if it is missing, then adds or overwrites the key. With two tasks running, those check-then-act sequences interleave. A plain Dictionary is not built for concurrent writers, so this can throw on a duplicate Add or leave the store corrupted. I will wrap the whole body of each method in a lock on mdMemery. It is private and static, so nothing outside this class can lock on it. A ConcurrentDictionary would also work, but the nested inner dictionaries would still need care. A single lock keeps the existing code almost unchanged. Returning from inside the lock in fnGetMem is fine, and I will update the field comment.

The second problem is in the execute path. listParam is filled with the actual nodes from fun.m_default.SubNodes, and the input values are then written into them, so the function's defaults are overwritten permanently. The current comment even says the values persist on the shared instance. As a result, a call that passes fewer inputs inherits values from an earlier call. Two concurrent calls to the same function also write into the same nodes. Resetting the values after execution would not fix the concurrent case. So I will fill listParam with new CCfgBase copies of each default node. I still need to check that the CCfgBase copy constructor copies the name and value and does not share anything mutable with the original. The count check for too many inputs and the rule that missing inputs keep their defaults stay as they are.

The third problem is that fnExecute runs between fnAddChild and fnRemoveChild, with nothing to guarantee the removal. If the script throws, fun stays registered as a child. I will put execution and the collection of outParams in a try block, and do the removal under mLockAddChild in a finally block. bRet starts as false. If execution throws, the exception still reaches the caller, and outParams may hold only part of the output, which seems acceptable.

For tests, the key case is calling the same function twice: first with an input, then with none. The second call must return the declared default for that parameter, not the first call's value. It is also worth having a test where several tasks call fnSetMem and fnGetMem in parallel on the same group without an exception, and a test where a function that throws is no longer listed as a child afterwards.